When deleted readings are hidden in the log table, the "now" pane shows fewer recent rows than configured, and sometimes none. The cutoff for which rows count as current should be based on the rows actually displayed, so the pane always holds the intended number of latest visible readings.

Right now the method clears the grid and computes nowReadingStart as readings.Count minus currentRowCount, using the full list. It then iterates readings filtered by Model.ShowDeleted or a null Deleted, and compares the counter c against that start. When ShowDeleted is false and some readings are deleted, the filtered sequence is shorter than readings.Count. The start index is then too high, so fewer of the trailing visible rows pass the c > nowReadingStart check. If enough readings are deleted, none pass. The comment even says the start comes from the unfiltered count, which is the bug.

I'll materialise the filtered sequence once with ToList, take its Count for the start, and loop over that same list. This avoids filtering twice and keeps the count and the loop consistent. I'm leaving the strict greater-than comparison and the comment's example as they are, and only changing the count source. A test should hide deleted readings and check that the now pane holds the same rows as when nothing is deleted.